The summary rows under the layer grid (maximum, minimum, average and sum) each store the result of CalcStatistics in a local called `num`. The name says nothing about what the number is, namely how many values the statistics were computed over. It is used both as the "nothing to show" test and as the divisor for the average, so a reader has to stop and work out what it means. The same vague naming (`num`, `obj`) shows up in other GUI code. The logic should stay exactly as it is, with names that say what the values are.

In each of the four row-building loops, the code gets a Column for every centre-aligned cell and calls col.Layer.CalcStatistics with the column index and the object keys. That call fills sum, min and max and returns an int, which is stored in `num`. If `num` is zero, the cell gets a single space. Otherwise the cell shows max, min, sum, or for the average row `sum / num`, formatted with the column's decimal places for Double columns and with "N0" for Integer columns. Given how it is used, the return value is probably the number of values that went into the statistics. The name `num` hides that, so the average expression reads like an arbitrary division.

I'm renaming the local to `valueCount` in all four blocks. Each block declares its own local inside its own loop body, so every declaration needs the new name. I considered pulling the repeated CalcStatistics call and the formatting into one helper. The existing comment already points out that statistics are recomputed four times per column. But that would change structure and possibly behaviour. That behaviour includes the null and "previous row's value" handling for columns that are neither Double nor Integer, which the comment describes. So this stays a pure rename, and the comments are left as they are. The related files get the same kind of treatment: `num` becomes `valueCount` in the district-average loops, and loop variables called `obj` get names that fit what they hold, such as `item`, `layerKey` or `cellValue`.

There is little risk, but I need to check two things. Every use of `num` inside each block must be renamed, including both divisions in the average row. Also, `valueCount` must not collide with any other identifier in the enclosing method. The division, `sum / valueCount` with whatever type sum has, stays exactly as it was.

No new test is needed for the behaviour itself. At most, a regression check on the summary rows should confirm the same output as before: a space when the count is zero, max, min and sum formatted per column type, and the average equal to sum divided by the count. A successful build is the main proof that nothing was missed.